The download dialog has a progress bar, a message line and a Stop button, but it does not yet fetch anything itself. It should download the file at a given address into the temporary folder under the same file name, showing progress and a running byte count as data arrives, while Stop stays clickable. When the transfer completes, the message should say where the file went. When it fails or comes up short, the reason should stay on screen and no partial file should be left behind, so a half-written download is never mistaken for a good one.

The dialog already holds `request` and `response` fields, `prgbarProgress`, `lblMessage`, and code that sets `DialogResult.OK`. I am adding a method that opens the request, streams the response into a file named after the last segment of the address's local path under `Path.GetTempPath()`, and returns 0 on success or 1 on failure. I read synchronously on the UI thread and call `Application.DoEvents()` after each chunk. That lets the Stop button be clicked without moving the work to a background thread and marshalling every control update back. I take the buffer size from `AudioSettings.GetInstance().GetDefaultBufferSize()` so it matches the rest of the program.

The edge cases come from `ContentLength`. When it is positive, I compute the percentage and clamp it at 100. When it is unknown (-1), I leave the bar alone and skip the completeness check. When it is 0 or larger, I compare the bytes written with it and throw `IOException` carrying the "DownloadIncomplete" text if they differ, so a dropped connection counts as a failure. Stopping probably closes the stream underneath the read loop, so I catch `ObjectDisposedException` along with `WebException` and `IOException`. In each of those cases I delete the partial file and put `ex.Message` into `lblMessage`. The `finally` block closes `response` and clears it on every path.

Still to do: the resource strings "DownloadProgress", "DownloadComplete" and "DownloadIncomplete" need entries, and the caller probably has to map the return value onto the dialog result. Tests should check three things. A full transfer returns 0 and leaves the complete file. A body shorter than its stated length returns 1 and removes the file. A server error returns 1 with its message shown.